When a request asks for a SharePoint client context, the site address comes from the caller, through the SPHostUrl query value or a url argument. The request's bearer token, or a provided MeldeviaSPToken, is then attached to whatever address was given. Credentials should only ever go to the tenant's own SharePoint hosts: the host of the configured TenantSiteUrl and its "-my" and "-admin" hosts. Any other address should be refused with a clear argument error. Separately, asking for the current user token when there is no Authorization header should return nothing instead of crashing.

Today both `GetClientContext` overloads in this factory parse the Authorization header and pass `authvalue.Parameter` straight to `GetClientContextWithAccessToken` with the url as given. In the V4 factory, when `UseProvidedMeldeviaSPToken()` is true, the MeldeviaSPToken is handed to `GetSPHostUrl()` or to the supplied url in the same unchecked way. Nothing compares that url with the tenant. Also, `GetCurrentUserToken` calls `Replace` on the header directly, so a request without Authorization throws a NullReferenceException. A null-conditional fixes that and lets callers see null.

I want one check that every token-sending path can call, so I'll put a public method on this factory and have the V4 factory call it through `_sharepointContextFactoryAAD`. The check parses both urls as absolute and requires the scheme and port to match. It takes the first host label of TenantSiteUrl as the tenant name. The target host must then equal that name, plus "", "-my" or "-admin", plus the rest of the tenant host, compared without regard to case. Requiring an exact host match, not a suffix or "contains" test, is the point: a look-alike host such as the tenant domain with extra labels appended must fail. I check two values of TenantSiteUrl, the plain app setting and the one chosen via `GetAppSettingOrDefault` for the feature named in the x-meldevia-rest header. That way feature-specific tenants still work. A null or relative url fails `Uri.TryCreate` and falls through to the ArgumentException. I read HttpContext with `?.` so the check does not itself crash outside a request.

Tests should cover both header styles, "Authorization: Bearer" and "MeldeviaSPToken". With SPHostUrl on a foreign host, `GetClientContext()` should throw ArgumentException, while an explicit "-my" tenant url should succeed and keep its Url.